Several click handlers in the maneuvers code store the elapsed time since the last touch in a local variable that is used only once, directly before a 0.2-second debounce comparison. This adds noise to otherwise short handlers. The wanted result is tighter handlers with exactly the same debounce behaviour.

Three handlers guard against rapid repeat touches in the same way, using guideTouchedAt, stopTouchedAt and statusTouchedAt. When the timestamp is set, each handler computes the seconds since it into a local elapsedCheckTime. If that value is greater than .2 it clears the timestamp. Otherwise it returns early; in the status handler the else branch holds a block. The local is read once and never again, so I can fold the subtraction straight into the condition. That keeps the strict greater-than, the .2 threshold and the null handling exactly as they are, including the exactly-0.2 case, which still returns. The same single-use-local cleanup fits the other spots that change with this one: Send passing label and init position inline, and UpdateMarkers iterating Placements directly.

I see no reason for a shared helper. The pattern is only three lines per handler, and the status branch differs in what it does on early return. Any test should pin down that a touch within 0.2 seconds is ignored and one after it clears the timestamp and proceeds.